The scene manager has picked up redundant noise that makes it harder to read. Arithmetic casts both operands to float where one is enough, a progress-delegate check carries an explicit cast it does not need, and a layout calculation copies a value into a throwaway local. I want this tidied up with behaviour exactly as it is now: page counts, progress percentages, delegate unhooking and UI scaling must not change.

In `TotalHistoryPages` and the video download progress handler, both operands are cast to float before dividing. C# promotes the other operand once one side is float, so dropping the second cast gives the same floating-point division and the same rounding through `Mathf.Ceil`. A zero divisor also behaves as before: it is still float division, which yields Infinity or NaN rather than throwing. In the download cleanup loop, `OnProgress` is compared against `OnDownloadProgressHandlerVideo` with an explicit `OnDownloadProgressDelegate` cast. The compiler already converts the method group to the delegate type on the other side of `==`, so the cast adds nothing. In the scaling code, `px` only copies `length`, so I divide `length` by `rt.rect.width` directly.

I'm making the same cleanup in the helpers, the gallery button, the media player, the camera example and the game manager so the style stays consistent. For the game manager I still need to check that `DpisFor480Icon` is a float, so the division stays non-integer. I'd rather keep every cast that actually changes the arithmetic than get clever. A test should pin the outputs: the page count for a partial last page, the progress percentage for a known downloaded and total pair, and that the video handler is still removed from a matching request.